When the tournament room table is reloaded while it is hidden and then shown again, pressing a room cell can report the press more than once. Each press should raise the table's ItemPressed exactly once, whether or not the table was inactive during the reload.

Today BeginListeningToCellsEvents collects the cells with ChildComponentList using includeInactive true, but EndListeningToCellsEvents uses false. There is even a comment saying the two calls may not see the same set of cells. ChildComponentList only keeps a child when includeInactive is set or the child is activeInHierarchy. So when the table's gameObject is inactive, the end call finds no cells and removes no handlers. The next begin call finds every cell and subscribes again. The old handlers are probably still attached, so a later press fires twice.

The fix is to make unsubscribing enumerate exactly what subscribing did by passing true in both places, and then delete the comment. I prefer this to filtering by active state in both places, because an inactive cell that was subscribed still needs to be unsubscribed. A test should hide the table, reload, run a couple of frames, show it again, press one cell and assert one press. It should also check that a normal reload still lists one cell per block and reports the pressed cell.